When a Guid or Blob field in RelayStreamer_2 has length 0, nothing at all goes out for it. The receiver never learns that the value is empty, so it waits or falls out of step. The same thing happens in the other fragmenting serializers. An empty value should still produce exactly one empty fragment, so the peer always gets at least one message per field. Non-empty values should keep their current fragmentation.

Right now the Guid path splits info_sarr into chunks sized by info_num_messages. It counts fragments as info_full_msg_num plus one more if info_last_msg_elem_num is greater than zero. The blob path does the same with blob_full_msg_num and blob_last_msg_elem_num. When Length is 0, both the quotient and the remainder are zero, so the count is 0 and the send loop never runs. The comments even say so. The cause is that "there is a partial trailing fragment" gets used as the only reason to add a fragment, and that case just doesn't exist for an empty value.

The smallest fix is to add one to the count when the remainder is non-zero or when the length is 0. That way exactly one fragment goes out for an empty value. The existing clamp on info_max_num_elem and blob_max_num_elem already gives a fragment size of Length, which is 0 here, so that message carries no payload. I could special-case empty values before the loop, but that would duplicate the send code and the Iterator/IteratorLength setup. Putting it in the count keeps one path. Non-empty values are unchanged, because for them the extra condition is false. An exact multiple still gives full_msg_num fragments with no trailing empty one.

The other serializers use the same count formula, so they need the same condition, and their comments saying nothing is sent need updating. Tests should pin down that a Length of 0 sends one zero-length fragment, a length that fits in one fragment sends one fragment of that length, and an exact multiple of the chunk size sends no extra empty fragment.